Several methods in the Barbar script hold the scene objects they look up in throwaway locals such as a, b, c, b2, menu2 and masaru_f2. The lookups themselves are fine, but the names don't say what is held. menu2 holds "msg2". masaru_f2 holds "master_f3". b means cut_btn in one place and bird_btn in another. That makes these methods slow to read and easy to misedit. I want each local named after the object or value it holds, with no change at all to what the scene does.

Today the Barbar methods find their scene objects by name with GameObject.Find, then hide them (local scale set to zero), move them, or tween them. Several results go into locals whose names don't match what they hold. The early block hides "msg2" and "msg4" through variables called menu2 and menu4. The setup that enables the buttons calls "cut_btn" b and "bird_btn" c. The two reset paths call the same two buttons a and b. The purchase path also has b2 for the bird count. birded() stores "master_f3" in masaru_f2. So the same letter means different objects in neighbouring methods, and one name points at the wrong numbered object.

Nothing behaves wrongly. The cost is readability and the risk of editing the wrong handle. The comments make this worse. In the setup method they explain why cut_btn is disabled at afloLevel 0 and why bird_btn is disabled once Stage.bird is above 2, but then the code applies those rules to "b" and "c". The same kind of renaming is happening in StageBtn, Stage and Ctr, so this file should follow the same approach.

My approach is to rename each local after the object it finds: msg2, msg4, cut_btn, bird_btn, masaru_f3. I'm leaving the found names, the tween hashes and the conditions exactly as they are. I thought about caching the buttons in fields so each method wouldn't repeat GameObject.Find. That would change when the lookups happen and could behave differently if an object is inactive or gets recreated. This should be a readability change only, so I'm keeping the per-method Find calls. Using the exact scene names as local names also means a search for "cut_btn" now turns up every place the button is handled.

The counter in the purchase path needs care. The method already declares bird_btn, so I can't call the count "bird_btn". I'll use bird_, which follows the file's existing re_ pattern. A plain "bird" might also be confusing next to Stage.bird. The comment there says the count is raised before setBird because setBird only reads Stage.bird. That stays true, because the order of get_bird, the increment, set_bird and setBird doesn't change. In birded(), masaru_f (for "master_f") may also be declared elsewhere in the class, so I'm choosing masaru_f3 to match "master_f3" and avoid suggesting it is the same object.

Every new name has to stay unique within its method. The setup method already has masaru_f, and the reset methods also declare masaru_f, so cut_btn and bird_btn won't collide there. I'll still check each method body for a field or parameter with the same name. A local named cut_btn would silently hide a field of that name, and that should be checked before compiling. These are locals, so no other file or inspector reference changes.

There's no logic to test directly. The useful check is that the scene behaves the same as before. That means compiling, then walking through the flow. msg2 and msg4 start hidden. cut_btn is not interactable at level 0. bird_btn is not interactable once three birds are owned. Both buttons scale in with the 1.5 and 2.0 delays. Buying a bird increments the stored count and shows the new bird. birded() slides master_f3 in from the left.